The PMC timer (T address) parameter manager registers itself and builds its parameters under a dedicated Timer data type. Timer values are really 16-bit words, so they need to be handled under the regular Word PMC data type for lookups and reads to line up.

Right now the constructor calls SetPmcDataType with EnumPmcDataType.Timer. GetInstance only returns a ShortCncPmcTimerParameter when the requested value type is Timer. The sub-types are already set to Byte, with a comment that timer values are read through the plain PMC sub-type. So the Timer enum value works only as a label. Any caller that asks for Word-typed PMC data at address T probably gets nothing back. I'm switching both spots to EnumPmcDataType.Word so they stay in step. If the constructor and the GetInstance check disagree, the parameter simply isn't created, and nothing reports it.

I'm leaving the Byte sub-type list and the AddressT base alone. Other code that still passes or compares against EnumPmcDataType.Timer, such as other managers, serializers or UI mappings, needs a look. Whether the Timer enum member can go away at all is a separate decision. A test should check that the manager reports Word as its PMC data type and that GetInstance with Word returns a ShortCncPmcTimerParameter carrying the given parameter number.